Two TIM group request parameters build the wrong payload. Custom fields on a group-creation request serialize as member fields instead of group fields, and deleting a single member with just a group ID and user ID removes nobody. Both should send what the caller intends.

CreateGroupParameter.CustomInfos is typed as List<CustomGroupMemberInfo>, so custom entries serialize under the member field names even though the property is create_group_param_custom_info. The fix is to type it as List<CustomGroupInfo>, which probably produces the group_info_custom_string_info_* keys. I also need to check whether anything else fills this list with member info objects.

DeleteGroupMemberParameter has a constructor (id, userData, params string[] identifiers) beside one that also sets Identifiers. That one probably also ends in params. With a call like ("room1", "u1"), C# prefers the expanded overload with more declared parameters, so "u1" becomes UserData and Identifiers stays empty. Making identifiers a plain array on the userData overload takes it out of expanded-form matching. Callers that passed loose strings after userData must now pass an array, so I need to check them. The test should assert that Identifiers is ["u1"], UserData is null, and the serialized create request contains the group custom key.